The season settlement subview is full of redundant casts. The current-rank label children are fetched through `((GComponent)_uiMid.labCurRank)`, and every guild rank row casts its `GLabel` back to `GComponent` before each `GetChild`/`GetController` call. These casts are already implied by the types, and they make the code noisy and harder to read. This is part of a wider cleanup of UI code, so it should match the neighbouring views. Remove the needless casts and keep behaviour identical: same child names, same controllers, same event wiring.

In the setup code, the subview pulls `txtRank`, `btnDetail`, `btnGetWay`, `txtRankInGuild` and the `ctIsGuild` controller off `_uiMid.labCurRank`, and every access goes through an explicit `(GComponent)` cast. The guild row renderer does the same for `gLabel`: it casts the item to `GLabel` with `as`, then recasts to `GComponent` for each of the five text fields and the `ctNo`/`ctCamp` controllers. A `GLabel` derives from `GComponent` in FairyGUI, so `GetChild` and `GetController` are already reachable on it. The casts are upcasts that do nothing at runtime. They only clutter the code.

The fix is to call the members directly on the typed references. I don't want to change how `gLabel` is obtained, and I don't want to switch to `item.asCom` or alter the `as` cast. If `item` were not a `GLabel`, `gLabel` would be null and the call would throw a null reference either way. So dropping the upcast keeps that edge case exactly as it is. For `labCurRank`, I'm relying on its declared type on `_uiMid` being a `GComponent` subclass, probably a `GLabel` given the `lab` prefix. The current cast compiles as an explicit cast, so I should confirm the field isn't typed as plain `GObject`. If it were, removing the cast would fail to compile rather than silently change behaviour. The other views in this sweep (`StoreView`, `DungeonDetailView`, `GuildSearchAllianceView`) treat similar `_uiMid` fields the same way, which is reassuring. Still, this one needs its own check.

Nothing outside this file needs to change for this part. Member lookup on a derived type resolves to the same `GComponent` methods, and the child names and controller names stay byte-for-byte the same. The rest of the renderer still drives `controller.selectedIndex` from `rankDataInfo.no - 1` when `no <= 3`, and I'm leaving that alone.

For verification there is no real logic to unit-test. A compile pass confirms that the declared types support the calls. After that, a quick smoke check of the settlement screen is enough. The rank text and in-guild rank should show, the detail and get-way buttons should respond, and guild rows should fill in rank, name, capacity, members and season score, with the top-three styling selected as before.